When a registered log source in the registry points at a folder that does not exist, the troubleshooting report should still be produced from the other sources. The readme should note that the missing location could not be included, naming it and its path, so support staff know why those logs are absent instead of guessing.

The existing report test registers log locations under LogsKeyName, a web log file and a recursive Bus folder, and then checks the zip entries and the readme text. Nothing covers a registered location whose path is missing on disk. I want that case pinned down: the report should not fail on a bad entry, and the readme should say so. I'm adding a "gone" subkey whose Path points at Logs/Gone, which is never created. The test then checks that the zip entries stay exactly as before and that the readme contains "Error including gone from " followed by the path, next to the existing "Web server log from" line.

The exact entry list is the key edge check, because it shows no empty folder or stray file gets added for the missing path. RegistryLogSource probably needs a look to confirm it catches the failure per entry, records that readme line, and moves on to the rest.